When a mobile sign-in is refused because the password is wrong for a user name that exists, the attempt never shows up in the failed-login report. Only unknown user names appear there today. Administrators need every refused password attempt listed under the user name that was tried, so they can spot repeated bad logins.

Today the BLL's AuthenticateUser only passes the user name and device UID to dal.AuthenticateUser. The helper reports "Invalid user name or password" when that check fails. The stored procedure probably records an unknown user name in the failure log itself. But when a row comes back for an existing user and the password then doesn't match, nothing is written. So that case is missing from the report. I'll add LogFailedLogin to the BLL. It calls SP_LOGFAIL through commonclass.ExecuteQuery with @CCODE 100, @LF_TYPE 2 and @LF_USER set to the user name. Company 100 matches what the DAL's AuthenticateUser uses. I'm not adding a new DAL method because commonclass already runs named procedures with an SqlCommand.

Both failure branches in the helper have to call it, and only when data is non-null with rows. That avoids logging an unknown user a second time. A test should read LOGINFAILEDREPORT(100, 2, …) and check two rows under the tried user name, alongside the existing single entries keyed by customer id and by mobile.